The road tools can't be driven from toolbar buttons yet. A road piece needs both a style (Default, Brick or Tarmac) and a shape, but a button can only pass one int or string, so there is no way to wire them up. Also, switching the dimension tool off leaves the app stuck in edit mode. A reference image also marks the project as unsaved too early: it should be marked only once the image is actually applied.

Today SetRoadStyle wants a RoadStyle and a shape name together. A Unity button's persistent listener carries a single int or string argument, so nothing in the scene can call it directly. I'll split the call into two button-friendly entry points. One takes an int and records it as currentStyle (0 Default, 1 Brick, 2 Tarmac). The other takes the shape string and starts placement in the remembered style. I'm not adding one method per combination because that would mean fifteen near-identical methods. Keeping the style as state also means picking a shape repeatedly reuses the last style. The int is cast without a range check, so only the three style buttons should call it. A test should pin down that choosing Brick and then Straight starts a brick straight piece, and that the style persists across shapes.

DimensionTool's off branch restores the cursor, selection tool and snap mode, but it never leaves edit mode. I'll add an ExitEditMode call there, in line with how RoadTool ends its placement. For the reference image, hasUnsavedChanges is currently set in the method that picks the texture, after its if/else, whichever branch ran. That is probably before the overlay is ready, and maybe even when the load fails. I'll move the flag to the end of the method that initialises the overlay and sets the zoom. It should be checked that every successful load path goes through there, and a test should confirm that a failed PDF load doesn't set the flag.